The CFC test fixtures in this file, and in the other test files, hard-code the vendor namespace prefix of the addData entry names (for example the cfcelementtype and cfccalltype entries) as a literal URL string. If the product's namespace ever differs from that literal, the charts built by these tests stop matching what the importer expects, and tests fail or quietly test the wrong thing. The fixtures should take the namespace from the same definition the importer uses, so they stay in step with it.

This test class builds chart XML by hand. The Vendor helper writes a data element named with the literal vendor prefix followed by "cfcelementtype". The Box constant writes the same prefix followed by "cfccalltype". Other test classes repeat the same literal in their Box helpers, their Data helpers and the Xref chart. The importer probably matches these names against the values in the PLCopenXML Namespaces class. The copies in the tests are a second source of truth that can drift from it.

I plan to add one shared value to TestHost, DataNs, and build it from Namespaces.CFCElementType by removing the "cfcelementtype" suffix. Every fixture then joins DataNs with its kind name. I could reference each Namespaces member one by one, for example a CFCCallType member if one exists. That needs a lookup per kind, and the generic Data(stKind, …) helpers take the kind as a string anyway. A single prefix fits them directly. The risk is that the derivation assumes the element-type entry is the prefix plus that exact suffix. If it ever is not, DataNs comes out wrong, so it is worth checking that Namespaces.CFCElementType really ends that way.

In C#, a const cannot be built from a static readonly field. Box here and Chart in XrefTests therefore have to become static readonly strings. Interpolated helpers such as Vendor are expression-bodied methods, so they only need the new reference. Both fixtures have other users that still need a look: if Box or Chart is used anywhere a compile-time constant is required, such as an attribute argument, that use will no longer compile. No new test is needed. The existing import tests should pass without change, which shows the fixtures still produce names the importer recognises.